Some local names in DebugConsole hide what they hold. The trimmed command text is called `tentry`, and the parameter array of `ShowCommands` is called `obj`. Rename them so they say what they contain, which makes command parsing easier to read and maintain. Console behaviour must not change.

In `EnterCommand`, the raw entry is kept in `unParsedEntry`. A trimmed copy goes into `tentry`, which is checked for empty, then split on single spaces into `tokens`. The name `tentry` is cryptic. Next to `unParsedEntry` it is easy to mix up which string gets recorded and which one gets parsed. `ShowCommands` takes `string[] obj`, but every other handler in the command dictionary receives a parameter array, and the call site itself names it `parameters`. So `trimmedEntry` and `parameters` are the natural choices. `parameters` reuses the vocabulary the code already has, so I don't need a new term.

This is a pure rename inside method scope. `tentry` is only used for the empty check and the split. `ShowCommands` never reads its argument, so nothing outside the method depends on either name. The edge cases are unchanged: whitespace-only input still returns early, doubled spaces still produce empty tokens, and the raw entry is still what gets recorded. No new test is needed. The existing console behaviour, including unknown commands and empty input, should pass as it does now. I'm doing similar cleanups elsewhere (`path` to `fileName`, `ui2DTexture` to `ui2DSprite`) in the same spirit.